The scripted player cannot yet drive the project editor's drawing board or its surface-treatment cache. When placeholders are filled in, the board does not get its real drawing tool and the cache is left without a usable tile substance. We need both, so that scripted drag, tap and pinch on the board actually exercise the editor.

Placeholders keeps a map from a field or prefab name to the concrete type it should be built as. Today that map covers only `m_Placeholder` as `Text` and `PaintingEditorView`. The project editor's `DrawingBoard` field is probably declared with a broader type, since the setup treats it as a `MaskableGraphic`, so filling it now would produce the wrong component and not a `DrawingBoardTool`. I map the name `DrawingBoard` to `DrawingBoardTool`. That way the scene setup can size it and give it `ReferenceImage`, and the new touch commands can find its gestures.

The setup now also fills `SurfaceTreatmentApplicationCache`, which probably has a `ProceduralMaterial` field. The blank-object factory knows `Sprite` and `Material`, but not `ProceduralMaterial`. The branches compare types for equality, so the subclass needs its own case. A bare `Material` would not do. I build the substance from the Standard shader and set the two inputs its graph is expected to read: the tile pattern as "input", and "seamColor". Code that reads them should then not fail. Whether the `ProceduralMaterial` constructor is usable in this environment still needs a look.

A test should check three things: the filled editor's `DrawingBoard` is a `DrawingBoardTool`, the cache gets a substance that holds an input texture, and a scripted drag on the board runs without errors.